Nothing covers replaying a mission the player has already finished. When a saved profile shows mission 1 done with a C, starting it again through the quick option should skip the intro and closing stories. It should go straight to dressing, charge power, and record a better best score. Without a test, a regression that plays the stories again or drops the new best score would go unnoticed.

The existing mission tests cover a first play, where stories and panels such as the mission window or the change-attire cover appear. None of them starts from a save that already has a mission marked done. I want to pin the replay path end to end. I seed the server player with a missions entry mapping "1" to 7640, log in as 小美, start, and pick Btn-Quick in Panel-PrizePreview. Then I dress with m_TypeButtonList7 and element-0, score with m_Mission_0/Btn-Score, and continue with Panel-MissionScore/Btn-Next.

The test should check a few things. After the quick click, the mission name 第一次打扮 shows, and no Panel-Mission line appears in the dump. I strip carriage returns before matching on the newline so line endings don't matter. After the score screen, no Panel-Event should appear, which means no closing story. m_PowerLabel should read 27/30, so the replay still costs power. Prefs should hold BestScore-Mission-1小美 as 8230, which is probably the dressing score beating the seeded 7640. I rely on the existing Play, Then, After and Prefs helpers. If the game code doesn't already behave this way, the failing assertions will show where.